The Charge test in the fight tests claims that Charge "can't be stopped," yet it sets the enemy's damage before the cast and then calls StopUsingSkill on the hero. It should instead check the real case: the target is killed by another hit during the Charge cast, and Charge still goes on and cools down.

Right now the scenario pre-damages the enemy with SetDamage(100, mHero), clicks buttons[2], runs 0.2s, then calls mHero.StopUsingSkill(false) before running 0.4s more and asserting that the enemy is dead and the button is not interactable. That mixes two things: the enemy may already be near death before Charge starts, and an explicit stop from the hero is a different path from the target dying mid-cast. The comment, "it lands anyway, and cools down though it kills," doesn't match what we actually want to guarantee.

I'll drop the pre-cast damage and the StopUsingSkill call. Instead, 0.2s into the cast I'll apply SetDamage(1000, mHero) to the enemy, which is certainly lethal, and then run the remaining 0.4s. The assertions stay the same: the enemy is no longer alive, and buttons[2] is still cooling down. This pins down that the skill's cooldown is not cancelled or reset when its target dies from another source during the cast. I'll update the comment to say this. No production code needs to change for this.